ProcessService never reports a process's command line. GetProcessCommandLine always returns null, so the bulk lookup that walks the running processes comes back empty. Callers that need to tell apart processes with the same executable by their arguments cannot do so. Both calls should return each process's real command line, or null when it cannot be read.

Right now GetProcessCommandLine(int pid) is a stub that returns null. The loop over processes in the bulk method sets commandLine to null directly, so the "is not null" guard never lets an entry into results. The file also imports Dratavo.Common.Win.ManagementContainer, Dratavo.Common.Util and Dratavo.Radium.Win.Process, but nothing here seems to use them. I'll take them out and query CIM directly through System.Management: a ManagementObjectSearcher running "SELECT CommandLine FROM Win32_Process WHERE ProcessId = " + pid, taking the first CommandLine as a string or null. Both the searcher and the result collection get disposed. Pulling in System.Management brings a Process name into scope that may clash, so I'll alias Process to System.Diagnostics.Process. The loop then calls GetProcessCommandLine(p.Id) for each process.

Edge cases matter here. A process that exits between enumeration and query gives an empty result, so FirstOrDefault returns null and the guard skips it. A process whose command line can't be read, probably because of access limits, has a null CommandLine and is skipped the same way. A test should check that the current process's own pid returns a non-null command line, and that a pid that doesn't exist returns null without throwing.